The migrator's server source object still holds every connection and login detail it is built with: URL, username, token, login method and the MtGo access, expiration and refresh values. Migration no longer needs these. It should carry only what it actually uses, such as the server's Guid and PublicHost.

Today `SourceServer` copies all eight constructor arguments into get-only properties: `Id`, `ServerUrl`, `Username`, `Token`, `LoginMethod` and the three `MtGo*` values. The settable `Guid` and `PublicHost` sit beside them. Keeping the connection and login values around is unnecessary, and it invites other code to start depending on them. I want to drop those properties and leave the object holding only the mutable data the migration fills in later.

I keep the constructor signature exactly as it is, with an empty body. That way the code that reads server rows and builds `SourceServer` keeps compiling, and I don't have to reshape the reader now. The catch is that callers still pass values that are silently ignored. Anything that reads `Id`, `ServerUrl`, `Token` or the other removed properties will fail to build, so I still need to check every use across the migrator and change or remove each one. A test should confirm that migrating a server source still sets `Guid` and `PublicHost` correctly.